Two editor bugs need fixing. After a save, only the first edit invalidates the cached line-break information, so later edits leave it stale. Replace-all can re-match text it just inserted when the replacement differs in length, hanging or over-replacing. Both should behave correctly.

In Changed, brokenLineChanged is set only inside the HasChanged == false branch. Once a tab is dirty, further edits never mark the break cache stale, and anything relying on it keeps using outdated line positions until the next save. The flag has to be set on every edit, while RefreshTab should still run only on the first edit after a save, as the doc comment says. Pyb tabs return early and keep doing so. I'll rewrite the comment to match the new behaviour.

In the replace loop, TargetStart moves to TargetEnd only when it equals nextEnd, which the comment ties to equal-length find and replace strings. Otherwise the next SearchInTarget probably begins at the start of the text just inserted. If the replacement contains the search string, such as "a" to "ab", it matches again and may never stop. I'll always move TargetStart to TargetEnd after each replacement. An empty replacement then leaves both at the same point, which is still correct. Tests should check that replace-all of "a" with "ab" finishes with the right text, and that a second edit after save marks the cache stale again.